When a service's ISS is retained and the tomador is its own destinatário, the service should record the tomador as responsible for the retention. Today the default destinatário's indicator is a bare 0, and the retention check compares against a different named value. The two can disagree, and the code does not make clear what 0 means.

Right now the service sets ResponsavelRetencao to "1" only when Iss.Retido is true and tomador.Destinatario.Indicador equals IndicadorIdDestinatario.RetencaoPeloTomadorDoEstabelecimentoDestinatario. Meanwhile DestinatarioService builds every Destinatario with Indicador = 0. Nothing ties that literal to the enum member used in the check, so whether the default destinatário ever triggers the retention branch depends on that member's numeric value. If that member is not 0, the default destinatário never gets the flag set. Because a literal 0 converts implicitly to any C# enum, Indicador is probably typed as IndicadorIdDestinatario, but I still need to confirm that.

I considered two other fixes: comparing against 0 directly, or assigning the existing enum member in DestinatarioService. I prefer one named value in WelraTia.Notas.Util, EnumNota.DestinatarioProprioTomador, used both where the default destinatário is built and where retention is checked. That way the producer and the consumer cannot drift apart. Both files need the new using. The Iss?.Retido ?? false guard stays the same, so a null Iss still skips the branch.

Tests should cover three cases. A retained ISS with a destinatário from DestinatarioService gets ResponsavelRetencao "1". A non-retained ISS leaves it unset. A null Iss also leaves it unset.